Several web UI code-behind files, including the follow-up schedule control for subject home, carry `using` directives for namespaces they no longer reference. This adds noise, triggers IDE and analyzer warnings, and hides each file's real dependencies. The unused imports should go, with no change in behavior.

The `SubjectHome_Controls_FollowUpSchedule` code-behind imports `CymeVik.Common.Core.ExtensionMethods`, the `EntitySelects` picker namespace, `Controls.Input.Label`, `Controls.ToolTips`, `Controls.Widgets` and `CymeVik.Web.UI.Workflow`. As far as I can tell, nothing in the class uses a type from them any more, probably because earlier refactors left them behind. The same pattern appears across sibling controls and pages, so I am cleaning the whole batch at once rather than fixing files one at a time.

The one trap is the extension-method namespace. A `using` like `Common.Core.ExtensionMethods` can look unused while still supplying an extension method that the code calls. So I will rely on the compiler or the IDE's unused-import analysis, not on a text search for type names. Deleting `using` lines changes no runtime behavior, so no new test is needed. The check is that the web project still builds cleanly and the existing tests still pass.